Across the session setup, form validation and ingest-list code, lambdas and query variables carry placeholder names like `foo`, and a local is called `pathpath`. These names hide what is being handled. Rename them to describe their contents so the code reads clearly, with no change in behaviour.

In the session setup, each active service gets a `TcpRelay` added to `_relayList`. The code then builds a local URL from the protocol, 127.0.0.1, the relay's `Randomport` and its trimmed `Path`, and appends it in quotes to `streamArgs`. That local is named `pathpath`, which says nothing about it. The value is really the relay's local endpoint, so `relayUrl` fits. Later, `_relayList.Select(foo => foo.Path)` collects the paths for `SessionInfo`, and `relay` says what each element is. I'm only renaming. The string concatenation, the quoting, and the order of the relay list stay exactly as they are.

The same `foo` habit shows up elsewhere, so I'll fix it project-wide in one pass. That covers the other session class's query, the validation lambdas over profiles, the scene hotkey query, the recording-profile lookup, and the ingest filters. Each gets a name that matches its element type. These are scoped lambda parameters, so the only thing to check is that the new names don't shadow an existing local. Existing tests should pass unchanged, because the built stream arguments and `SessionInfo` paths stay identical.